When CURE runs in its two-pass mode (for example with the arguments "4 -1"), the output is wrong. Re-clustering is meant to split up the largest group from the first pass, but the group picked is not always the largest. After the second pass, the document texts written for each cluster and for the outliers are looked up against the wrong documents, so lines end up in unrelated groups and can be duplicated or lost. The expected result is that every input line appears exactly once in the written groups, grouped by topic. The same largest-group pick is used elsewhere and should be correct there too.

The "find the cluster with the most documents" loop appears in three places, and all three compare only neighbouring lists: it checks whether result[i].Count is less than result[i + 1].Count. So max_index ends up as the last list that beats its predecessor, not the largest one. For sizes 5, 2, 3 it returns 2. The fix is to compare each candidate against result[max_index]. Because the comparison is strict, a tie keeps the first largest list. A single-element result never enters the loop, so max_index stays 0. I will apply the same correction in all three places, because a fix in only one would leave the other methods picking the wrong cluster.

The larger bug is in the two-pass method. On the second pass the point indexes in CureClusterList[i].PointIdList and OutlierList are positions in result_new, the largest first-pass group. The collection code still reads userInput[data] and userInput[OutlierList[i]], so it returns the wrong texts. I could try to carry a mapping from result_new positions back to userInput positions, but that adds bookkeeping the clustering code never needs. A simpler approach is to keep one array of texts for the current pass. It starts as userInput and is replaced by result_new when the second pass begins, and both collection sites read from it. This keeps the index space and the text source in step.

OutlierList is also not cleared between passes. Its first-pass entries index userInput, so on the second pass they would be read against the new document set and produce wrong or out-of-range lookups. It has to be cleared along with tfidfVector and CureClusterList. The current code clears outResult at that point instead. outResult is where the outlier group gets added, so clearing it there probably throws away the first pass's outliers, and those lines would then vanish from the output. I will clear OutlierList rather than outResult. The other first-pass groups still stay in result after result.RemoveAt(max_index). meandateset is still left uncleared here, and I am not changing that. I should check that nothing downstream relies on outResult being empty before the second pass.

A test should run the two-pass mode with "4 -1" and read result.txt. It should assert that every input line appears exactly once and that the groups are separated by topic. A wrong largest-group pick, a mis-mapped second-pass index, or dropped first-pass outliers would each break that.